Several everyday jobs have no shared helper, so call sites repeat boilerplate: translating a string through the active locale, turning a nullable long into an int, testing whether one bit of an int is set, and finding an int's highest set bit. I want short, consistent helpers for these, so the code reads clearly and edge cases such as null and zero are handled the same way everywhere.

This extensions class already converts values, for example casting to int, but it has nothing for these cases. Localizing a string means writing out BehaviourSingleton<Utils.Localization.Localizer>.Instance.Convert(input, args) each time. I'll add a string extension that forwards to that call, so text that is not a key still comes back unchanged. Unlike the null-checking pattern in TipManager, it assumes the Localizer instance exists, which is worth keeping in mind for early callers. The nullable-long overload maps null to 0 and then reuses the existing ToInt instead of casting a second time.

For HasBit I test value & (1 << index) against zero. The highest-bit search shifts right until nothing is left. I cast to uint first so that a negative value is handled as unsigned and the search ends at bit 31. With a signed value the arithmetic shift would keep the sign bit and the loop would never finish. Tests should pin down FloorLog2 giving -1 for 0, 0 for 1, 3 for 8 and 31 for a negative value. They should also check HasBit(5, 0) and HasBit(5, 2) are true while HasBit(5, 1) is false, and that a null long? becomes 0.